Creating a new folder in the Documents tree under a folder that has never been expanded makes that folder's other subfolders disappear: afterwards only the new folder is listed beneath it, even when it is expanded again. The tree should show all existing subfolders plus the new one, with no duplicate, and the new folder should be selected.

Today NewFolder creates the directory, clears the parent's "…" placeholder if it is the only child, adds a fresh Node(path), expands the parent and selects the node. The Expanded handler decides whether to load a folder by looking for a lone string child. Once the placeholder is gone and the new TreeViewItem is there, that check fails. The folder is never read from disk, so the new node is the only child and the other subfolders stay hidden. The comment's worry about two items was right, but clearing the placeholder leads to the same result.

The simpler route is to let the handler do the work: set IsExpanded first while the placeholder is still there. The load then reads the directory, which already contains the new folder. After that I look up the child whose Tag matches the path, ignoring case. I add a new Node only if none matches, which covers a parent that was loaded earlier or had no subfolders and so no placeholder. This relies on the Expanded handler loading synchronously, which I still need to confirm. The comment on Node about NewFolder reading the placeholder needs updating. A test should create a folder under an unexpanded parent that has siblings, then check that every sibling appears, the new folder appears once, and it is selected.